Defeated enemies drop several copies of their reward. The summoner can leave more than one key, and the boss more than one finish marker. Boss bullets also interfere with each other: a new shot changes how older shots fly. Each kill should drop exactly one item, and each bullet should keep its own flight.

Today EnemySummon.Summon and BossSummon.Summon check only whether HP has reached zero. Summon runs every frame until the delayed destroy fires, 0.06 s and 0.05 s later, so each of those frames instantiates another drop. I'm adding a per-instance boolean that is cleared on the first drop. EnemySummon resets it in its init, next to Life. Adding the boolean is simpler than cancelling the invoke or destroying the object at once, and it keeps the existing delay. BossBullet writes HorizontalDistance into the GameManager singleton, so the newest bullet's gap replaces the value that every live bullet's Update gate reads. If a later spawn is more than 34 units from the player, older bullets stop moving. Giving each bullet its own field fixes that. The GameManager field may then go unused, which I still need to check.

The enemy tests should check for exactly one Key3 clone and one Finish clone. They should also spawn a second bullet farther away and confirm that the first bullet still advances by one unit per two frames.